Registry CREATE commands that specify a value type other than the default are not stored with that type. An ExpandString value such as %TEMP% should land in the registry as an expandable string, not a plain one. Without that, it won't expand as intended. The existing registry command test should also cover this case.

In the registry command runner, the kind of each value is worked out from the command and logged alongside the value name. The value is then converted by marshalRegistryValue. But parentKey.SetValue is called with only the name and the converted value, so the registry infers a type from the .NET object. For ExpandString, marshalRegistryValue returns the raw string, which gets stored as a plain string, and the requested kind is dropped. The fix is to pass kind as the third argument to SetValue so the type is explicit. I'd rather do that than try to make marshalRegistryValue return some type-carrying object, because SetValue already takes a kind. I also want to reword the fallback comment, since with an explicit kind the raw string is "given" rather than "stored as". What happens with kinds like Unknown or None still needs a check.

In SystemCommandTests I'll add a fourth CREATE value, key + ":Path:%TEMP%:ExpandString". The test should check that the registry values file records type "expand" and keeps %TEMP% unexpanded. The existing DWord checks stay in place to confirm nothing else changed.